The update-queue ordering test depends on whichever update queue happens to be globally current. If another test leaves a queue behind, this test's items may be added to, removed from or moved within that leftover queue instead of the one it just created. The result then depends on which tests ran before it. I want the test to work only with the queue it creates, whatever earlier tests left in place. The same ordering checks should still hold. Those checks cover removal during an item's own update, moves backwards and forwards, and new items inserted mid-frame.

Right now the test calls EngineHost.Reset, creates a GameObject with an UpdateQueue component and discards the reference. Every AddToUpdateQueue, RemoveFromUpdateQueue and InsertToUpdateQueue call names only the items. The static helpers therefore have to find a queue on their own, probably a global or current instance. If an earlier test created a queue, or took one through Require without a matching Release, that lookup can resolve to the stale queue. Reset probably doesn't clear every such instance. The test then passes or fails depending on run order.

I'd rather not chase every place that could leave a queue alive. Instead the test keeps the component it creates, typed as the queue interface. It passes that queue as the first argument to each add, remove and insert call, including the calls inside the m_onUpdate lambdas. The ambient lookup then plays no part, which is what a short comment in the test will say. IsUpdating(items["C"]) still takes just the item, so that check stays as it is. Run(1) still drives the frame the same way. The expected strings don't change: "ABCDE" twice, then "BDE" twice, "DBE", "DBEA", "DEBA" and "DEBCA" twice.

UpdateQueue has to accept an explicit queue in these static calls, and other callers of the old signatures will need a look. Alongside this, ownership of the queue moves. Game, which lives across loads through DontDestroyOnLoad, no longer calls Require in Awake or Release in OnDestroy. The rules object takes those calls in Start and OnDestroy, so the queue lives only as long as a level's rules. Because item views are built when SetRules runs, SetRules also calls ApplyProperties on each existing item so the views catch up on properties set earlier.

The test must keep pinning the tricky cases against the named queue. These are the head and a middle item removing themselves during their own update, an item moving itself backwards to the front and forwards past its neighbour, and a new item inserted ahead mid-frame that runs in that same frame exactly once.